The correction helper code has accumulated misspelled identifiers: "paragrah", "sever", "Resuest", "Vaild", "Propertyies", "righword", "Specail" and "chexk", with similar slips such as "Judeg" and "Settin" in the science-domain settings form. They make the code harder to read and search, and they invite new misspellings when people copy the names. Every one should be spelled correctly, and all callers across the project should be updated so the add-in still builds. Nothing the user sees should change: requests, query parameters, settings keys and document properties must stay exactly as they are.

The class that sends correction requests has a set of misspelled names. Some are public static members that other code uses: the list correct_paragrah, the methods GetAllParagrah, FCGETResuest, IsTokenVaild and ReplaceSpecailWord, and the parameter sever_url on GetCorrectResult. Others are local to a method: docPropertyies in the two custom-property helpers, chexk_str in the review-matching routine, and the righword parameter of AddRightWord and AddRightWordEx. None of these misspellings causes a bug. They make searching unreliable, though. Someone grepping for "paragraph" or "Request" will not find these names. The settings form has the same kind of slips (JudegDomainWeb, judeg_num, AutoJudegedDomain2Freqs, SciSettinStr, GetSciSettinStr), so I will fix those in the same pass.

The plan is a straight rename to the correct spelling: correct_paragraph, GetAllParagraph, FCGETRequest, IsTokenValid, ReplaceSpecialWord, server_url, docProperties, check_str and rightword. I could keep the old public names as thin forwarding wrappers so existing callers still compile. These are internal helpers of one add-in, though, and a wrapper would leave the misspelling searchable, which is the problem I am fixing. Renaming every call site in the project is cleaner, and the compiler will flag any call I miss.

I have to keep behaviour identical. The strings sent over the wire must not change. The rightword rename touches only the C# identifier. The query keys "right_word", "context" and "user_code" are literals and stay as they are. Renaming chexk_str changes only the local that holds the "review" value from UITermsetting.ini. The INI section and key names stay the same. The custom-property helpers still read through doc.CustomDocumentProperties and write through the active document's CustomDocumentProperties by the caller-supplied name, so documents that already carry those properties behave as before. In the paragraph flow, GetAllParagraph still clears the list and adds items with text and start. The symbol-correction loop still indexes it with current_mul_line - 1 and builds the same result keys from start.

Some edge cases need checking. Renaming a parameter breaks any caller that passes it as a named argument, so I need to search for "sever_url:" and "righword:" across the project. In AddRightWord and AddRightWordEx, the new parameter name rightword must not clash with a local of the same name. The bodies only use the parameter, so it should be fine, but the compiler will confirm. Reflection or string lookups of method names would not be caught at compile time. I don't expect any, but a text search for each old spelling is the way to make sure nothing, including designer files and event hookups, still refers to them.

Other files need updating too. Whatever calls IsTokenValid, FCGETRequest, ReplaceSpecialWord or correct_paragraph outside this class probably includes the forms and the ribbon or command handlers, and each of those calls has to be renamed. In the settings form, the thread start that points at JudgeDomainWeb and the external call to JudgeDomainWeb_Mthread must be renamed together. The same goes for the field and method renames, including GetSciSettingStr with its LoadDomain(SciSettingStr) call.

For verification, the main check is that the solution builds with none of the old spellings left anywhere. A project-wide search for each old token should come back empty. The behavioural check is a before-and-after comparison on one document: run a correction with symbol checking turned on, plus an add-right-word call, and confirm the outgoing request text and the collected correction results match exactly. That would show the rename changed nothing at runtime.